The Linux and macOS permission helpers each hold their own copy of the logic for applying folder permissions. That logic is the same in both: recursive or not, with file vs. folder modes. This duplication should be consolidated into the shared Unix permission utilities so both platforms behave identically and stay in sync.

Today LinuxPermissionHelper.SetFolderPermissions and OsxPermissionHelper.SetFolderPermissions contain the same logic, written in slightly different shapes. When m_Command.ApplyRecursive is set, they walk the tree with IFileSystem.ApplyActionToAllDirAndFiles and call File.SetUnixFileMode on each path. A path gets FileUnixPermission if File.Exists reports it as a file, and FolderUnixPermission otherwise. When it is not set, they call UnixPermissionUtils.SetPermission on the folder alone, passing the folder mode for both mode arguments with recursion off. Any fix or tweak has to be made twice, and the two copies have already drifted in style.

UnixPermissionUtils already holds SetPermission and CheckPermissionInternal, so I'm adding a static method there that takes the path, both modes and the recursive flag. Both helpers then become one-line calls. OsxPermissionHelper no longer needs System.IO. The utils file needs the FileSystem namespace for IFileSystem. Behaviour should stay identical, including the non-recursive case passing folderMode twice. A test should pin down this behaviour. With recursion on, files get the file mode and directories, the root included, get the folder mode. With recursion off, only the root changes and its children are left alone.